In the ArchiCAD installer's install branch, the results of installing the extensions for versions 24 through 30 are collected in a list named `test`. The name suggests leftover debugging code and hides what the list holds: one success flag per version installed. Please give it a name that says what it holds, so the installer logic is easier to read and maintain. Behaviour must stay exactly as it is.

In the else branch, the code first calls unInstallExtension for the older extension files, which include the ArchiCAD 21, 22 and 23 files. It then calls installExtension for each .apx file from version 24 through 30, passing the matching version string, and appends each returned bool to a List<bool> called `test`. The list therefore records, in order, whether each version's extension was installed. The name `test` reads like scaffolding and invites someone to delete the list as dead code. I am renaming it to `installed`, which states what the entries are.

This is purely a rename. The calls, their arguments and their order stay the same, and so does the list type. I will change the declaration and every Add call together so nothing still refers to the old name. Any later use of the list, such as reporting which versions failed, still needs a look. Within this method it appears to be only populated, so the rename cannot change behaviour. I am not restructuring the calls into a loop over version numbers. That would be a separate change and would make review noisier. No new test is needed beyond confirming that the project builds and the install branch still makes the same seven installExtension calls.